The ReadJson method in UserBattleRewardConverter builds its result in a local variable called `obj`. That name says nothing about what is being built. The method assigns about a dozen reward fields one after another and then fills a rewards list, so a reader has to keep in mind that `obj` means the battle reward. I want the local variable to have a name that describes its contents, so the method reads clearly and is easier to maintain. The parsing behaviour and the returned result must stay exactly as they are.

ReadJson creates a UserBattleReward and stores it in a local named `obj`. It fills money, parts, exp, itemConfigId, count, itemId, repair, clanTax, the four vip fields and rating, each through SafeCastInt with a null default. It then reads the "rewards" array with SafeCastObject, defaulting to an empty Object array, and adds one Bonus per entry to the rewards collection. The "i", "t", "n" and "o" keys go through SafeCastInt and "s" through SafeCastBool. Finally it returns `obj`. The code works. The trouble is that `obj` is too close to the Object type used all around it, including the method's return type, the values dictionary and the rewards array. That makes the long assignment block harder to scan than it needs to be.

I'll rename the local to `battleReward`. That matches the type without repeating "User", and it still reads clearly next to the loop's `item` and `bonus` locals. I considered `reward`, but it is too close to the `rewards` array and the `rewards` field, and confusing those two is the kind of mistake this rename is meant to prevent. I'm leaving the trailing field-name comments as they are. They are redundant, but removing them would be a separate cleanup.

Nothing else should change. The key strings, the SafeCast calls, their defaults, the Bonus constructor arguments and the cast of each rewards entry to Dictionary<string, Object> all stay identical. The only edits are the declaration, each field assignment, the rewards.Add call inside the loop, and the return statement. The local is private to the method, so no other file refers to it, and no callers or other converters need to change. I still need to check that every occurrence is renamed, because a missed reference would stop the build.

No new test is required for a rename. If there are existing round-trip tests for this converter, they should keep passing unchanged. If there are none, a test worth having would feed a dictionary with all the scalar keys and a couple of rewards entries, then check that every field and the Bonus list come back as expected. It should also check that a missing "rewards" key produces an empty list and no exception.